The association-saving methods on the import service take the business result as a by-reference parameter, so callers have to initialise a result before passing it in. The methods always produce the result themselves and never read what the caller supplies. This makes the contract misleading: nothing guarantees that the method assigns it, and a caller could wrongly believe its prior state is merged in. The signatures should state plainly that each save method sets the result on every path, and the import step handler that calls them should keep passing the current step's result on to its final check.

The step handler switches on a step name such as "StepAssoJuridicalStatus", "StepAssoCrop" or "StepAssoFarmingKind" and calls the matching save method on ServiceProviderHelper<IImportService>.Instance. Most of these calls pass the CurrentEntity association collection, CurrentEntity.Id and businessResult by ref. SaveCropsAssociations also takes a trailing cropVariableCode. One call is different: SaveLaboratoriesAssociations returns its result, and that value is assigned to businessResult. A comment at that call says some services return a new result while others fill the local one through ref.

My understanding is that these save methods do not read the incoming businessResult. They build or overwrite it. ref therefore says more than is true. It asks the caller to have a definitely assigned value and suggests the method might build on it. out says what actually happens, and the compiler then requires every implementation to assign the parameter on every path. That is the guarantee I want before the final check reads businessResult. A plain return value, as the laboratories method has, would be more uniform. It would also mean reworking every call site and every implementation, so I am keeping the parameter style and changing only its direction.

At the call sites the change is small: each ref businessResult in these branches becomes out businessResult. That covers juridical status, farm labor kind, destruction mode, unit, crop, residue and farming kind. The laboratories branch already assigns through the return value and needs no change apart from its comment, which should now say "through out". Other branches of this switch that I am not touching, such as supply or plot, still need a look to see whether they pass businessResult by ref and should be converted as well.

There is a subtle edge case. Several branches call the service only when the collection is not null. With ref, a skipped call leaves businessResult untouched. With out, the same holds, because the assignment happens only if the method is called. So when the collection is null, businessResult keeps whatever value it had before the switch, probably its initial value. The juridical status branch has no null guard, so the method always runs and always assigns. If businessResult is declared without an initial value, the compiler will reject reading it after a skipped branch. I need to check the declaration and keep it initialised.

Outside this handler, the IImportService interface and its implementation have to change each affected parameter from ref to out. Each implementation must assign the out parameter before any early return or throw path that leaves normally. Code that read the incoming value, if any exists, will no longer compile, which would expose a hidden dependency. Any other callers of these methods, and any mocks or fakes of IImportService in tests, also need the same change.

Tests should check that for each affected step the handler's final check sees the result produced by the service call, for both success and failure. They should also check that when the relevant collection is null the service is not called and businessResult keeps its prior state. A fake service that leaves a sentinel value in the caller's variable before the call would show that the out value replaces it rather than merging with it.